The interrogate action tests whether its target can be questioned through a generic cursor-flag enum cast to an unsigned integer. It should use the creature's own cursor flag definition. That keeps the check type-consistent with the flags creatures report, and it has to hold both when the order starts and on every tick.

CAUInterrogar checks m_pBichoAInterrogar.GetFlagsCursor().IsSet((uint)CObjeto.TFlagsCursor.INTERROGABLE) in two places: when the order is accepted, after assigning pOrdenUsuario.u.pBicho, and on each tick before it picks a movement state. The target is a CBicho, so the check should use CBicho.TFlagsCursor.FL_CUR_INTERROGABLE, passed straight to IsSet with no uint cast. Probably IsSet takes that enum type, or has an overload for it, so the cast and the CObjeto enum are no longer the right way to spell the flag. I am not adding a new flag or helper. I am replacing the expression in both places so that start and per-tick behaviour cannot drift apart. The null guard at order time stays as it is.

Other user actions are being retyped in the same sweep. One is the ladder dependency, which becomes CBicho. Another is the viewer manager types. Another is the dive and swim validity results, which become TSector. Those are not in this file. A test should check that an interrogable creature still starts the action. It should also check that a target losing the flag mid-walk ends the action, and that a non-interrogable target is refused.